When a traverse station sets its backsight, the zenith readings are checked against the horizontal reading-difference limit instead of the vertical one. A strict horizontal limit then rejects a backsight whose vertical spread is well within its own limit. The vertical check should use the vertical limit.

In TraverseBLL, the measurement parameters copy TMOSSetting.HarReadingDiff into both HarReadingDiff and VarReadingDiff of CheckReadingDiffParam, so the zenith check uses the horizontal tolerance. The fix in the BLL is to assign TMOSSetting.VarReadingDiff to the vertical field. To pin that down I need a test where the two limits differ and the vertical spread lies between them. The simulated station in this test file answers the distance request identically every time, so nothing can tell which limit applies. I give it a ZenithSpread setting. When it is non-zero, answers to requests starting with "%R1Q,2167:" get every other reading's zenith, field index 4, raised by that many seconds converted to radians. Other requests and a zero spread still go straight through base.Answer.

I apply the spread by counting distance answers and adding the offset to alternate ones. A random jitter would make the test unstable. Bumping the horizontal field instead would not catch this bug. The number is reformatted with the invariant culture so the answer still parses. The test should use a horizontal limit of 2, a vertical limit of 10 and a 6" spread, and expect OnSetAngleSuccess. With the old code the 6" spread probably exceeds the 2" limit and fails. The counter keeps running across the whole run, so the alternation depends on call order. Each face's two readings should still differ by the spread, but that needs a look against how many distance requests SetBackSight actually makes.